Across the data object classes, the key-generation methods and the table-definition builders each store a result in a throwaway local (key, maxKey, k, tableDef, t, result) and then assign or return it on the next line. This adds noise to many near-identical classes, and we want a leaner, consistent style. Behaviour must not change.

Today each class's key method checks whether its number field is still zero and, if it is, calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys entry. It puts the value in a local and then copies it into the field. The table-definition methods likewise build a TableDefinition into a local and return it on the next line. The locals carry no logic, and their names drift from class to class, which makes otherwise parallel code look different. In aerevision I'll assign the generator's result straight to aerevisionnum and return the new TableDefinition directly, keeping the explanatory comments.

The zero-check guard, the arguments, the table names, DbSpace values and the "dranerel" owner all stay exactly as they are, so the generated keys and schema are the same. I'll apply the same edit to the sibling classes such as fcmrisk, secquestion, the dcm*attribute classes and wfuserfavorites, and check the rest of the project for the same pattern. Existing tests that compare table definitions and check key assignment on zero-valued records should keep passing unchanged.